The members of the API status enum carry their HTTP number in the name, as in NotFound_404 and BadRequest_400. This is noisy, repeats information the value already holds, and reads differently from the usual HTTP status names. I want the members named plainly, NotFound and BadRequest, and every service that throws ApiException should use those names. Behaviour must not change: the same lookups should still fail with not-found in the same cases, and callers that pass nullable should still get null back. The project must still build once the rename is done.

In this service, every lookup ends the same way. For GetById, GetFullById and GetBaseById, the repository is only called when id > 0. For GetByCode, GetFullByCode and GetBaseByCode, the code goes straight to the repository with no guard, so null or blank codes are passed as given. In all six, a null result becomes a thrown ApiException built from ResponseCode.StatusCodeEnum.NotFound_404, unless nullable is true, in which case null is returned. What needs to change is only the enum member name. The null-coalescing shape and the nullable switch stay as they are.

The enum is renamed where it is defined, so every reference to the suffixed names stops compiling. I could keep the old names as aliases with the same values. That would leave two spellings in use, and the suffixed ones would never go away. So I am updating every call site directly. In this file that means the six not-found throws.

The rename reaches well beyond this service. The columns, catalog-sparepart, settings-contract, third-sector and document-contract services all throw the same not-found exception. ThirdSectorService.Insert also throws BadRequest_400 when the bulk insert returns nothing. Two of those files import ResponseCode with a plain using and then refer to StatusCodeEnum unqualified. They need using static, which suggests ResponseCode is now reached as a type rather than a namespace. I should confirm that against the definition and check the other files that change alongside this one. Another thing still needs a look: anything that turns the enum into text, such as response bodies, logs or serialized output. If member names are emitted, clients would see different strings, even though the numeric values are probably unchanged.

Tests should pin down that behaviour is unchanged. A missing id or code with nullable left false should throw ApiException carrying the not-found status. The same call with nullable true should return null. An id of zero or below should not reach the repository and should still count as not found. Any test that asserts on the old member names needs updating to the new ones.